Version gating in the settings models compares the document's Version string with CurrentVersion as plain text. So "2.10.0" ranks below "2.5.0" and gets upscaled as if it were old. A version check should treat each dotted part as a number, so newer documents are left alone and older ones are migrated. Missing or empty Versions should still be treated as old.

Today, Upscale in this model reads the Version token and returns the object unchanged only when it is non-null and string.Compare does not put it below CurrentVersion. The Display_2_4_0 path does the same check, then re-reads and re-serializes the object. string.Compare is a culture-sensitive text comparison, so multi-digit parts order wrongly and a current document can go down the upscale path. There is also an oddity: an empty string passes the null check and reaches the text compare, while a null Version is upscaled outright. I am switching every one of these gates to a compare extension from Crestron.Utilities.VersionComparison that works part by part as numbers. I will use that rather than patching each call site with string.CompareOrdinal, which would still misorder "2.10.0". I am also making the guard string.IsNullOrEmpty so that null and empty are handled the same way in every model. The same edit has to go into ParentInfo, Programs, Programs_2_1_6, the display base Downscale, the 2.9.x config and UcPresentationBox. Their comments about text sorting need updating too.

Tests should check that "2.10.0" counts as at or above "2.5.0" and is returned as is. They should also check that a lower version upscales, and that null or empty Versions both take the upscale path. Whatever the compare extension does with non-numeric or differently sized versions still needs a look.